The little-endian 32-bit integer read wraps each shifted byte in an explicit int cast, even though C# already widens a byte to int before shifting. The casts add noise without changing the result. The read should be simpler and easier to follow, and it must behave exactly as it does now.

The method builds a value from four bytes at readPosition + _off. The byte at the lowest offset is the least significant, and the bytes at offsets 1, 2 and 3 are shifted left by 8, 16 and 24. It casts those three bytes to int first, but not the first byte. In C#, the shift operator on a byte promotes it to int anyway, so the casts do nothing. I drop them so the expression reads the same for all four bytes. I could switch to a library call instead: BitConverter depends on host byte order, and BinaryPrimitives would be a larger change. I want a pure cleanup that keeps the exact same result.

The edge case to check is the sign. A top byte of 0x80 or more becomes an int of 128 or above, and shifting it left by 24 still sets bit 31. Shifts never raise an overflow error, so the result stays negative as the comment says. Tests should pin down that bytes 01 02 00 00 read as 513, that a top byte of 0x80 gives a negative value, and that a nonzero _off is honoured. Other readers in the same type probably have the same redundant casts and are worth a look.